Deleting a volume object leaves a gap in the object IDs. For example, after deleting the first of two loaded masks the dataset reports IDs 0 and 2. The objects behind the deleted one should move down by one ID, both in the object list and in the voxels that carry them, so the IDs stay contiguous. Rendering and animation then keep working after a deletion.

When an object is deleted, the loop over every voxel resets the voxels carrying n_ObjectID to NO_OBJECT but leaves every other ID alone. The follow-up "reorder" loop was meant to shift list entries down, but it does nothing useful. It runs only up to m_ObjectList.Count, which is already one smaller after the Remove, so it stops short of the higher IDs. It boxes plain ints as keys, while the stored keys are ushort, so the lookups miss and the adds land under the wrong key type. It also never removes the old entry. The result is a list with a hole, while other code probably expects IDs 0 to count minus one.

I'll compact the IDs in the same voxel pass. A voxel equal to the deleted ID goes to NO_OBJECT; a voxel above it goes to id minus one. The list loop will run up to m_NextFreeObjectKey, using ushort keys both ways, re-adding each entry one key lower and removing the old key. Doing the voxel shift in one pass avoids a second traversal of the volume.

Several things still need a look. I should check that NO_OBJECT is not numerically above real IDs, or those voxels would be decremented too. I also need to see whether m_NextFreeObjectKey itself must drop by one. Code that fetches members by position, such as the renderer, relies on this contiguity. A test should delete the first of two masks and then check three things: the IDs are exactly 0 and 1, the second mask's voxels now carry 1, and an animation still renders every frame.